The helper that re-enables tool click handling after a click is processed has a misleading name. It suggests it sets general user-interface state, but it only restores the tool-click event setting saved earlier. Readers misjudge what the finally blocks do, so it should be named for its actual effect.

The click-handling paths call DisableToolClickEvents, which turns off further ToolClick events on MainToolbarsManager.EventManager and returns whether they were on. That value goes to SetUserInterfaceState in a finally block, so the setting comes back even if a step throws. SetUserInterfaceState only calls SetEnabled for ToolbarEventIds.ToolClick with the saved flag. It touches no other UI state. Its name doesn't pair with DisableToolClickEvents and hides that it is the undo of that call.

I'll rename it to RestoreToolClickEvents and keep its body and signature as they are, so behaviour stays the same. Every call site in the finally blocks needs updating. So do the explanatory comment in the try block and the summary on DisableToolClickEvents that names its counterpart. A project-wide search for other callers is still needed. A compile is the main check. A test could confirm that ToolClick events are re-enabled after a handler throws.